In ControlTellaRio, the front screen under ModalUI is looked up twice in a row: once to compare it with the stored title screen and again to assign it. This is redundant, runs on every call, and is harder to read. It should be looked up once, with no change in behaviour.

Right now ControlTellaRio checks that ModalUI exists and has children. Then it calls GameObject.Find("ModalUI").transform.GetChild(0).gameObject inside the comparison with titleControlScreen, and calls the same chain again to store it. When they differ it also resets tellaRioControlTitle to "". GameObject.Find walks the scene by name, so repeating it in a method that probably runs often costs work for nothing. The repeated expression also makes the intent hard to see.

I'll store the first child in a local, frontScreen, and use it both for the comparison and the assignment. The behaviour is the same, because the same object is resolved within one call. I could also cache the ModalUI lookup for the outer null and childCount checks. I'm keeping the change narrow and leaving those as they are for now. A test should confirm three things: switching the front child updates titleControlScreen and clears tellaRioControlTitle; an unchanged child leaves both alone; and an empty or missing ModalUI skips this block.